The toolbar buttons on the note form are named ToolBarButton1 through ToolBarButton10. The only way to tell which one is the red pen, the clipboard separator or the "Create Task" action is to cross-reference the tooltip text and the click handler's index switch. Their property setters are also padded with empty null-check blocks that do nothing. I'd like the buttons to have names that say what they do, and the dead scaffolding to go away. Behaviour, button order, images and tooltips must stay exactly as they are, so users notice no difference.

The form keeps each toolbar button in a private field marked with AccessedThroughProperty and exposes it through an internal virtual property with a synchronized setter. Every setter, for the ten numbered buttons and also for BlackPen and ImageList1, wraps the assignment in a pair of `if (field != null) { }` checks. The blocks are empty, so they do nothing. InitializeComponent creates the buttons, passes them to ToolBar1.Buttons.AddRange in a fixed order, and sets each one's ImageIndex, Style and ToolTipText. The tooltips already say what each button is for: red, blue and green pen, a separator, copy, cut, paste, another separator, mail contents, and create task.

The trouble is that the names carry none of that meaning. Anyone reading the click handler or the designer block has to map ToolBarButton7 to "Paste from clipboard" by hand. I want to rename each button after its role, using names like RedPen, BluePen, GreenPen, PenSeparator, CopyAll, CutAll, PasteText, ClipboardSeparator, MailContents and CreateTask. That matches the existing BlackPen. Each rename has to touch the field, its AccessedThroughProperty string, the property and every use inside InitializeComponent, or the attribute and the member drift apart.

I am deliberately not changing the order in AddRange. The click handler switches on `ToolBar1.Buttons.IndexOf(e.Button)`, and its comment warns that reordering the list changes which action runs, with positions 4 and 8 being the separators. The reset loop that clears Pushed on indices 0 through 3 depends on that order too. Renaming is safe because nothing keys off the names at run time. I could make the handler compare e.Button against the named fields instead of indices, and that would be sturdier. It is a behavioural rewrite, though, and this change should stay purely cosmetic, so the index switch and its comment stay as they are.

While I am in the setters I will drop the empty null-check blocks. Because they have no bodies, removing them cannot change behaviour. I keep the Synchronized attribute and the virtual properties exactly as they are, since I have not checked whether anything overrides or relies on them. Two small tidy-ups come along: the loop increment `checked(i + 1)` becomes `i++`, and the local `Index` in the click handler becomes `index`. The counter only runs while `i <= 3`, so overflow checking never matters there. The lowercase local follows ordinary C# naming and does not clash with anything.

Since these members are internal, other code in the same assembly could in principle refer to ToolBarButton1 and the rest. I still need to search the project for any such references, and for any designer resource entries or serialized names tied to the old identifiers, before I commit to the rename. If a resource file keys images or settings by control name, it would need the same renames.

For testing, the thing to pin down is that nothing visible changes. The toolbar should still show eleven buttons in the same order, with the same ImageIndex values, styles and tooltip strings, including the trailing space in "Select Red Pen ". Clicking each position should still do the same thing as before: the pen buttons set InkEdit1.ForeColor and toggle the pushed state on indices 0–3, and the separators still do nothing. A quick check that the project builds and the form opens, plus clicking each pen to confirm only one stays pushed, covers it.